The corrective-invoice (rectificativa) code in DocumentoViewModel has version-like suffixes such as V77 and V74 on its private fields and methods. They make the code harder to read and search. I want plain, descriptive names, with no change in behaviour.

When a record is shown, the view model sets the `_cargandoRectificativaV77` guard and assigns Rectificativa and the related fields inside a try. It clears the guard in the finally block and then calls `CargarRectificativaAlbaranDesdeAccessV77`. The same guard, together with `_autocompletandoRectificativaV77`, short-circuits the change handlers, so that loading or autocompleting does not persist or verify half-filled data. The suffixes add no meaning. This is a pure rename across all the partial files: the two flags, the load method, and the persist, verify, validate, search and mark-as-invoiced helpers. The comments that name them change too.

`FacturarAlbaranV74` is a RelayCommand, so renaming it also changes its generated command name. Any view binding to the old command name probably needs updating. I leave `VerificarFacturaOrigenRectificativaManualV77` as it is for now, so its command binding stays valid. After the rename the build must still compile. Both command bindings must still resolve. Showing a record must still write nothing back, and the guard must still be cleared in the finally block.